One test in MapTests checks two unrelated things: that the map projection keeps longitude at any tile scale, and that moving the device under an explicitly set place is picked up in the background. A failure doesn't say which behaviour broke. Each behaviour should have its own clearly named test.

Right now a single [Fact] asserts that MapProjection at scales 1 and 2, zoom 3, maps 90° east to x = 2. The same method then starts a Game, starts GPLocationService and goes on to the device-movement scenario. Its long combined name shows that two concerns were merged. If the projection assertions fail, the background-location part never runs. A red result also can't tell which behaviour regressed.

I'll split it into two tests. TheProjectionKeepsLongitudeAtAnyScale keeps just the two CoordinatesToPixel assertions and their comment. TheDeviceMovingUnderAnExplicitPlaceIsHeardInTheBackground takes the using block with Start() and everything after it, unchanged. The projection checks are pure calculations and don't need the game running, so the first test stays cheap. Nothing else should need to change. The location test's setup and teardown presumably still run through the class's IDisposable, as before, but that is worth confirming.